The project does not build. Code still logs with the old upper-case level name `LogLevel.ERROR`, and some files import namespaces that no longer exist or are not used. These files need to compile against the current logging library and namespaces, with error logging unchanged.

In this business-logic file, the catch block that handles a failed folder creation calls `LogWriter.Log.Write(LoggerLib.LogLevel.ERROR, ...)`. The logger library's `LogLevel` enum is now `Debug, Info, Warn, Error`, so `ERROR` no longer resolves. The fix is to switch to `LogLevel.Error`. I keep the message text and the `ConvertResult` that gets added, because only the enum member name is wrong. The file also has `using SinsuiTool.Control` and `using SinsuiTool.BuisinessLogic.Validation`, which it probably does not need, so I drop both.

Other files have the same problem. The views need the same rename. Where they import `SinsuiTool.Utility.LogWriter` as a namespace, that becomes `using static`, probably because `LogWriter` is a class that exposes `Log`. Dropping the two imports is only safe if nothing in this file uses a type from them, which the compiler will confirm. For a test, a failed folder creation should still write a log entry at the Error level and still add the Japanese failure message.